Client code has no way to reach the core simulation service. Other core services, such as business calendar and dynamic resource, can be called through the shared channel factory helpers. The simulation service needs the same access, with its address coming from application configuration, so callers can use it like the rest.

The model namespace already has static factory methods, one per core service. Each reads a location from ApplicationSettings, turns it into an EndpointAddress with SetupEndpointAddress, and returns a CoreServiceChannelFactory for the service's contract under a named endpoint configuration. Examples are the business calendar factory using "CoreBusinessCalendarServiceEndpoint" and the dynamic resource factory. ISimulationService has no such method. Any caller would have to build the channel by hand, and that would skip the shared address setup.

I follow the existing pattern instead of writing a generic lookup. The settings class gets a CoreSimulationServiceLocation property. Like its neighbours, it returns null when the key is missing, so how SetupEndpointAddress handles null still needs a look. The new factory method uses the endpoint name "CoreSimulationServiceEndpoint". A matching client endpoint entry and the location key probably have to be added to the configuration files. A test should check that the factory is built for the configured address and endpoint name.